The chat server's management pages build several tabs: settings, chat domains, registered controllers, file exchange, delivery queue, authentication, conversations, chat accounts and backup/restore. When building a tab fails, the error handler logs "Cannot create … tab." through the chat server singleton, but it still reaches that singleton by an outdated class name. These handlers should log through the chat server class as it is now named. Otherwise the file is out of step with the rest of the chat server code, and tab-creation failures may not reach the chat server's log source, which makes broken tabs hard to diagnose.

Each tab-building method in this file wraps its work in a try/catch. The catch calls OzLogger.Log with FenreRaChatServer.Instance.LogSource, default(LogLevel), and a fixed message such as "Cannot create chat domains tab. " followed by exp.Message. There are nine of these handlers: settings, chat domains, registered controllers, file exchange, delivery queue, authentication, conversations, chat accounts and backup restore. Only the way they reach the server singleton is wrong. The log level, the message text and the structure of the try/catch are all fine.

The chat server itself is the partial class OzAppChatServer. A new partial file of that class is being added for the hidden chat domain help page, registered through AppSitemap under PageName_ChatDomainHelp. Any code that wants the server's LogSource should therefore go through OzAppChatServer.Instance. Leaving FenreRaChatServer in these handlers ties this file to a name that no longer matches the server class. At best that is confusing. At worst it will not build, or it logs to a source other than the one the rest of the server uses.

I could keep the old name working with a thin forwarding type or an alias. I don't want that. A second entry point to a singleton invites confusion about which Instance owns the log source, and it leaves the stale name in circulation. Pointing each handler directly at OzAppChatServer.Instance.LogSource is the smallest and clearest fix. The message strings and default(LogLevel) stay exactly as they are, so anyone grepping logs for "Cannot create … tab." sees no difference.

I have to be careful not to over-apply the rename. In the sitemap code, the About page's labeling type moves the other way, to FenreRaLabeling_ChatServer. So labeling and server naming are not a single blanket substitution, and I should not touch labeling references from this file. Separately, Title on one of the page types becomes virtual so subclasses can override it. That is unrelated to logging, but it goes in alongside this work. I should still search the project for any remaining FenreRaChatServer references outside this file and decide on each one deliberately rather than replacing them all mechanically.

For verification, the first bar is that the project builds with the server referred to only as OzAppChatServer in these handlers. Beyond that, a test should force one of the tab builders to throw, for example the file exchange or backup restore tab. It should then assert that OzLogger receives an entry on OzAppChatServer.Instance.LogSource whose text begins with the exact original prefix, such as "Cannot create file exchange tab. ", followed by the exception's message. Checking one or two tabs this way pins down both the source and the unchanged wording. A quick review then confirms that all nine handlers use the same source.